The run-state members on the shared backup/restore runner base have opaque, numbered names: Status3(), Connection2 and Plan2. Every restore step, including this EC2 one, inherits them, and the names say nothing about what they hold, which makes the cloud-restore code hard to read. They should get descriptive names that are used the same way in all subclasses, and restore behaviour must not change.

The base runner exposes Status3(), which returns the plan status and, while the run is paused, forces the saved mode to Paused. It also keeps Connection2, set from plan.GetActualConnection() and possibly null until InitializeRun resolves it, and Plan2, the current plan. Their public accessors are already called Connection() and Plan(), so the fields sit next to clean names and only the numbering tells them apart. In the EC2 restore task, Status3() appears in OnCompleted and SetStatusDescription, and Connection2 is passed into DiskUploadTask. I rename the method to Status(), the connection field to PlanConnection and the plan field to CurrentPlan. I leave the field names distinct from the Connection() and Plan() accessors so they do not clash.

This is a rename only. Status() keeps the paused side effect, and the EC2 flow keeps its order: save Uploading, run JoinDisksCommand, set the Canceled description, then wait. Every subclass has to change in the same step or the build breaks. That covers the GCE and Azure restore steps, VmGceRestoreTask, and every other user of these members in the base runner itself, such as the MBS connection checks. Since nothing changes behaviourally, the check is that the project compiles and the existing restore tests still pass. A useful extra test would read Status() while paused and confirm it still reports Paused.